When someone other than the creator updates a record, the check for whether the updater may edit still lets the update through when the config lookup returns an empty result. Only an actual matching config row should grant that shortcut. Without one, the update should fall through to the user-data check.

In the update path, when `model.UpdatedBy` differs from `item.CreatedBy`, I query `DTO.Config` for the updater's config row. If `users != null`, I return `item` early. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, that condition is almost always true, and the early return fires whether or not a row exists. The `DTO.UserData` check below it, on the current session and the creator's active state, is then effectively unreachable. The fix is to require both a non-null result and `users.Count > 0` before returning. That matches how `userData` is already handled a few lines down. Making `DTO.Config` return null on no rows would be an alternative, but that changes a shared contract that many callers rely on.

The same pattern repeats across many model classes. Some test `!= null` and some test `== null`. Each one needs the matching non-empty or empty check, so I'm updating them all together. A test should cover three cases: no config row for the updater must reach the user-data path, at least one row must still return early, and a null result keeps its current behaviour.